The connected (post-handshake) state cannot be built with the collaborators it uses. Its key scheduler, certificate validator, signature verifier, record protocol, hash provider and original-session-data factory are never given values. It also refers to old names for the unit value and the "update requested" key-update value, so it does not match the shared types the sibling handshake states now use. The state should be constructible with its dependencies and its certificate profile, in the same way as the other client and server states, and should use the current shared names.

ConnectedHandshakeState holds readonly fields for keyScheduler, certificateValidator, signatureVerifier, recordProtocol and hashProvider, and it uses an originalSessionDataFactory. Nothing in the class assigns any of them. Its helpers return Unit.Value, and CreateKeyUpdateResponse compares against KeyUpdateRequest.UpdateRequested and builds a new KeyUpdateMessage with it. The neighbouring states are moving to one pattern: a constructor that takes ISessionTable, the previous HandshakeConnectionStateBase, the CipherSuite serializer and the state's own services, and passes a specific CertificateProfile to the base. They also use Unit.Default and .Value instead of GetValue() or Unit.Instance. This class needs to follow the same pattern, or it will not line up with the rest.

I'll add a constructor with the same leading parameters as the siblings, followed by keyScheduler, certificateValidator, signatureVerifier, recordProtocol and hashProvider. It calls the base with stateFactory, serializer, previousState and CertificateProfile.Profile8. Profile8 is the profile ClientWaitForFinishedState now hands to AttachSession when it moves into the connected state, so the two ends agree. The constructor also sets originalSessionDataFactory to CreateOriginalSessionData. Binding that method in the constructor keeps the factory in one place; a lazy lookup at each use would spread it around. I'll check that CreateOriginalSessionData's signature matches the field's delegate type.

The renames are mechanical. CheckRequestContextUnique-style checks, CheckPostHandshakeAuthAllowed and CheckKeyUpdate return Unit.Default. Both uses of the key-update enum move to KeyUpdateRequest.Requested. This is meant to be a rename only. Whether the response message should carry that value is a separate question that I won't settle here. Other files also need their constructors and the same renames, including ClientWaitForServerHelloState and ServerCertificateState. Any place that creates ConnectedHandshakeState, probably through the session table, needs a look so that it passes the new arguments in the right order.

A test should build the state with stub collaborators and confirm that it reports Profile8. It should send a KeyUpdateMessage whose request is Requested and check that a response step comes back. It should send one with any other request value and check that Maybe<HandshakeStep>.None comes back. It should also check that a duplicate certificate-request context still gives the illegal-parameter error, and that post-handshake auth, when not allowed, still gives the unexpected-message error.